In RoundEndTests, the test that hides a shape and a diamond and then restores them looks up the Shapes_Manager by name twice. The test should be tidier by resolving that manager once and using it throughout, without changing what the test checks.

Right now the test calls Session.Find<Shapes_Manager>("Shapes_Manager") once to walk ShapesValues.Values and pick a shape. It then calls it a second time to run SetShape on that shape. Both calls ask for the same named object, so the duplication only adds noise. If the lookup name were ever wrong, it would also fail in two places. I'll resolve the manager into a local `shapes` next to the other setup locals and use it for both the loop and the SetShape call.

The Diamonds_Manager is found only once, so I'll leave that call inline. Hoisting the lookup assumes Session.Find gives back the same instance both times. That seems likely, since it is a named lookup in the same scene, though I haven't confirmed it. Behaviour should stay the same. The assertion still requires that both shape and diamond end up active after SetShape and SetDiamond, so no new test is needed.